Screens still address modules through the old ModuleType enum, such as ModuleType.Team_Simple in LiuDaoLunHuiUI's team button. We want all callers to use the project's per-module ID definitions. Module IDs then have one source, and the old enum can eventually go.

In LiuDaoLunHuiUI the team branch opens the team panel with SteinModuleManager.GetInstance().OpenUI(ModuleType.Team_Simple, (int)TeamUpdateType.MemberUpdate). When isInTeam is false it passes an extra true. Other managers are making the same move in the same sweep: quest calls go to XBModuleDefine.DefineQuest.MODULE_ID, fellow calls to DefineFellow, and shop and VIP calls to DefineShop and DefineVip. So for the team panel I switch to XBModuleDefine.DefineTeam.MODULE_ID. I keep the sub-type and the trailing flag exactly as they are.

Two things need a check first. DefineTeam.MODULE_ID must resolve to the same registered module as Team_Simple; otherwise the button quietly opens nothing. Also, ModuleType.Team_Simple is passed here without an int cast, and the new constant may bind to a different OpenUI overload. I'll confirm the call still takes the one that forwards the bool. A test should press the button both in and out of a team and assert that the team panel opens with MemberUpdate.